In the generated .NET bindings for the Step Functions task props, several members are marked `[JsiiOptional]`, but their `JsiiProperty` metadata does not declare them optional. These members include `comment`, `queryLanguage`, `stateName`, `credentials`, `heartbeat`, `heartbeatTimeout`, `integrationPattern`, `taskTimeout`, `timeout`, `assign` and `outputs`. They are nullable and can be left unset, so the property metadata should say so as well. Then anything that reads the property attribute on its own sees the same optionality as the C# signature and the jsii type model. The same mismatch appears in sibling props classes and should be fixed there too.

In this props proxy, every overridden member already carries `[JsiiOptional]` and a nullable C# type, such as `string?`, `Timeout?`, `ICredentials?` and `IDictionary<string, object>?`. Each getter goes through `GetInstanceProperty`, and the comments say unset members come back as null. The `JsiiProperty` attribute on each member only gives `name`, `typeJson` and `isOverride: true`. It never passes `isOptional`, which presumably defaults to false. So the same member has two different answers about whether it is optional: the marker attribute and nullability say yes, and the property descriptor says no.

The likely cause is that the code emitting these override properties writes the `isOverride` flag but drops `isOptional` when both apply. Non-override optional members elsewhere probably get it right, but that still needs a look. Any runtime path that builds the property descriptor from `JsiiProperty` alone could treat these members as required. It might then complain or serialize differently when a caller leaves `Comment` or `IntegrationPattern` unset.

The fix is to add `isOptional: true` to each of these `JsiiProperty` attributes and leave `typeJson`, names and getters untouched. I could instead teach the runtime to infer optionality from `[JsiiOptional]` or from nullable annotations. But that spreads the logic into the consumer, and the attribute already has a parameter meant for exactly this. Keeping the descriptor self-describing is the smaller and more honest fix.

The obsolete aliases `Heartbeat` and `Timeout` get the same treatment as their replacements `HeartbeatTimeout` and `TaskTimeout`. Both pairs stay readable, and both are optional. `Assign` and `Outputs` are typed as map-of-any and any. Optionality is orthogonal to those loose types, so they change in the same way. `IntegrationPattern` documents a REQUEST_RESPONSE default, but the getter does not apply it and returns null when unset. Marking it optional matches that behaviour, and the default stays a concern of whatever consumes the props.

This is not confined to one file. The sibling task props classes have the same pattern on `resultPath`, `resultSelector`, `comment`, `queryLanguage`, `stateName` and `credentials`, and they need the identical edit. The BedrockAgentCore gateway target also needs it on `description` and `gatewayIdentifier`. Those two members are declared non-nullable `string` even though they are `[JsiiOptional]`. I'm adding only the attribute flag there and not touching the type, though that inconsistency may deserve a separate look. Since these files are generated, I should also check whatever produces them, so a regeneration does not revert the fix.

A test should reflect over the props proxy types and assert the following for every property carrying `[JsiiOptional]`: its `JsiiProperty` attribute reports `IsOptional` as true, and `IsOverride` is still true where it was before. A round-trip check is also worth adding. Constructing the props with only a couple of fields set should leave members like `Comment`, `Credentials` and `TaskTimeout` reading back as null, without any required-member error from the runtime.